Every part that imports IBrivoViaLogger should get the same logger the bootstrapper creates at startup, not a second one. Today the startup header is probably written twice, and its version line reads "FZStudioVseroin" instead of a readable "BrivoVia version" label.

At present BrivoViaLogger carries an Export for IBrivoViaLogger, so the MEF catalog can build its own instance. The bootstrapper's CreateLogger probably makes another one. Each constructor writes the Windows version and the BrivoVia version through Log, so the header is probably duplicated. Parts also end up logging through a different object than the shell does. The header's version label is misspelled too.

I will drop the Export attribute and update the summary comment to say the class is not a catalog part. After the bootstrapper exports the container itself, it will also compose base.Logger, cast to IBrivoViaLogger, as an exported value. This keeps one instance and one set of header entries. I prefer that to making the catalog part shared, because the bootstrapper still needs its logger before the container exists. The cast assumes CreateLogger returns a BrivoViaLogger, or at least an IBrivoViaLogger, which I still need to check. I also need to find every import of IBrivoViaLogger to confirm none resolves before this export is composed.

A test should pin three things: the container's IBrivoViaLogger is the same reference as the bootstrapper's Logger, the header appears once, and it reads "BrivoVia version:".